Building JSON request bodies in the auth server REST client is clumsy: every string property call must spell out whether it is the last one, even though most are not. The JSON helpers should also work as ordinary per-client members, not class-level statics.

Right now `CreateJsonBoolProperty` and `CreateJsonStringProperty` on `AuthServerRestApi` are protected static helpers. The bool helper lowercases `bool.ToString` so JSON gets `true`/`false`. The string helper escapes quotes and backslashes so a value cannot close the string early. Both take a required `lastProp` flag. Most properties in a body are not the last one, so nearly every string call passes false by hand. I'll give `lastProp` a default of false on the string helper, so those calls can leave it off. I'll also make both helpers instance members, probably so they can later draw on client state and fit the other instance code that builds request bodies.

Dropping `static` breaks any caller that invokes these through the class name or from a static context. I still need to search the other files of this partial class for such calls and for subclasses. Existing calls that pass `lastProp` explicitly still compile. A test should check three things: omitting the flag gives the same text as passing false, the last property still ends correctly when flagged true, and bool values come out lowercase.